In the LTE-Advanced EVM measurement, the Meas Setup menu has no working way to pick which component carrier is being configured. Opening "Configure Component Carrier" and pressing a carrier such as "CC1" should set the measurement's selected component carrier, so users can set up each carrier from the front panel.

The test above the new one checks that selecting CC1 sets `SAMManager.CurrentSet` to `LteAdvComponentCarrier.CC1`, so the carrier enum and the set manager already exist. What is missing is the front-panel path. The LteAdvEvm Meas Setup panel probably has no "Configure Component Carrier" submenu yet, or its "CC1" key is not bound to the `LteAdvEvmSelectedComponentCarrier` enum parameter in the measurement's DataDictionary. The fix belongs in the LteAdvEvm measurement and its `MeasSetupPanelInfo`. The submenu key should open a context whose visible keys are the carriers, and pressing one should write that value into the dictionary parameter. Binding straight to the parameter is better than setting the set manager from a key handler, because then the menu and any remote command share one source of truth.

The test has to drive the real UI. It builds an `ApplicationView`, points its `PanelBase` at the measurement's dictionary, and sets the context to `MeasSetupPanelInfo`. It then presses keys by label through `CurrentContextInfo.VisibleKeys`. Because the screen's editors need WPF, the test may need an STA setup. Pressing "CC1" should leave the parameter's `Value` equal to CC1. The labels must match exactly, because the `First` lookup throws if no key has that label.